On the position/pallet counting screen, pressing Enter in the position or pallet box while the terminal web service is unreachable crashes the app instead of telling the user what went wrong. The operator should instead get an error message and stay on the screen so they can retry. Separately, the modal dialogs opened from this screen (parameter dialogs, data panels) are never released after closing, which leaks resources on a long-running handheld.

Today the KeyPress handlers for txtPozice and txtBox call TestPozice/TestNovePozice and TestPaleta/TestNovaPaleta directly when the key is char 13, with no catch around them. If the service call inside those methods throws, for example a connection failure against a host where nothing listens, the exception escapes the event handler and takes the form down. Other handlers in this form already wrap their work in a catch for System.Exception, so I follow the same pattern: wrap the branch on _bNovaPozice / _bNovaPaleta in a try and show ex.Message in a MessageBox. I keep it at the handler level rather than pushing catches into each Test method, because the handler is the single entry point for both branches and that keeps each Test method's own flow unchanged. The test should start the position screen against an unavailable service, press Enter in txtPozice and then in txtBox with empty text, and expect a message each time rather than a crash.

While here, the dialogs shown modally from this form are left undisposed after ShowDialog returns. I add Dispose on dialog after the result branches, just before RegisterEventScanner, and on frmDataPanel after its result handling. Dispose has to come after the code that reads the result, and in the dialog paths it sits before the scanner is re-registered. Sibling forms probably need the same treatment for their modal children.